Every error handler built on FilterNativeException still passes Marshal.GetExceptionPointers() into the filter. That call probably is not usable on the runtime the project targets now. Errors should keep being caught and logged through LogError without relying on it, with the same behaviour in every form and module.

In frmMsgBox, both handlers use Catch exNative As Exception When FilterNativeException(...). When the filter returns True, LogError receives the stack trace plus sNativeInfo. The filter's first argument is currently Marshal.GetExceptionPointers(). That API is probably unsupported or meaningless on our target runtime, so the filters cannot depend on it. Rather than deleting the When clause or reworking every handler, I will pass IntPtr.Zero as the first argument. This keeps the FilterNativeException signature and the catch-and-log pattern intact. The inner Catch ex2 blocks are left alone.

The same replacement applies to every other file that uses this pattern, whether the call is written as Marshal.GetExceptionPointers or as the fully qualified System.Runtime.InteropServices form. Comments that name the call also need editing. I still need to check how FilterNativeException handles a zero pointer: its return value decides whether an exception is caught or propagates, and it must not itself throw. A test should force an exception inside one of these Try blocks, then confirm that LogError runs and that nothing escapes from the filter.